Calls that change a character's variable attributes pass a bare integer to say which attribute is meant: 0, 2, 3, 4, 5 and so on. Nothing at the call site says which number is happiness, confidence, altruism or health, so a reader has to look up the mapping. A wrong digit compiles without complaint and quietly changes the wrong stat. Every such call in the activity, Spacebook, activity-screen and daily-update code should name the attribute it touches, in the same way fixed attributes are already named. Gameplay must not change: each call has to keep hitting the attribute it hits today.

Every call to AdjustVariableAttribute in the activity logic takes a raw int as its first argument. From the messages and the surrounding checks, 0 is happiness. The new-day code compares thePlayer.Happiness and then adjusts index 0. The other indices are harder to read. 4 is the daily decay GameMain applies to the player, which reads as health. 1, 2, 3 and 5 show up together in the "INTERESTING EVENT" boost and in the neglect and status-like penalties, and only the mapping inside Character tells you what they mean. The fixed attribute is already compared against Character.FixedAttribIndex.Vanity, so this half of the attribute system is the odd one out.

I'll type the calls against a Character.VariableAttribIndex enum with Happiness, Social, Confidence, Altruism, Health and Inspiration. If the enum doesn't exist yet, I'll add it next to FixedAttribIndex. Its underlying values must match the slots AdjustVariableAttribute indexes today: Happiness 0, Social 1, Confidence 2, Altruism 3, Health 4, Inspiration 5. Then AdjustVariableAttribute should take the enum rather than an int. I could keep an int overload or pass casts like (int)Character.VariableAttribIndex.Happiness, but that leaves the door open for new magic numbers and misses the point. Named int constants would read better but would still accept any integer. With an enum parameter, the compiler finds every call I need to touch except those passing a literal 0, which C# converts implicitly to any enum.

This has to be a mechanical rename with no behaviour change. Each literal maps one-for-one, so in the neglect branches the vanity case still hits Altruism and Happiness. The other non-vanity case still hits Confidence and Happiness in one branch and Altruism and Happiness in the other, exactly as the integers do now. Amounts stay as they are: the -20, -15, -10, -5, the +12 and +6 for the player after events, the -20 for a host left alone, and the computed unhappinessToCheatedOn. The reason strings stay the same too. Whether any particular attribute choice is right is a design question for another change.

The same calls live outside this file. There is the no-show penalty in GUIActivityScreen, the like and unlike handling in SpacebookEntry, and the template influences, friend and relationship requests and break-up effects in Spacebook. There is also the new-day decay in GameMain. Once the signature changes, the build will flag whatever else still passes a nonzero int, and I'll convert each one the same way. Anything that stores or serializes an attribute index as a number, or loops over attributes by integer, still needs a look. Those places may need an explicit cast rather than a signature change. A few nearby comments still talk about "attribute 0" and "attribute 4"; they can be brought in line with the names later.

The risky spot is the enum ordering. If Confidence and Altruism were swapped, every call would still compile and the game would silently change. I'll check the enum against however Character stores the six values before converting call sites, not after.

A test should pin that mapping down. For each enum member, calling AdjustVariableAttribute on a fresh character should move exactly the matching attribute by the given amount and leave the others alone. Happiness can be checked through its property. A second useful check is that the new-day routine still lowers the player's happiness by 5 above 80 and raises it by 5 below -80. Below -80 it should also cost the extra point of health on top of the usual daily one.